The achievement window can throw when an achievement points to a process ID that is not in the loaded data. It should not crash. It should open and show the row anyway, so a single bad or missing data entry does not break the whole achievement list.

In two places in CAchieveWindow, the code builds achievement rows the same way. When achiveInfo.Value.ProcessId is non-zero, it calls Global.DataMgr.GetAchieveProcess and then reads process.Value.NextProcessId right away so it can move to the next step. GetAchieveProcess returns a nullable value, probably null when the ID is not found. If the ID is unknown, reading .Value throws, and the row, and likely the whole window, fails to build.

The smallest fix is to also check process.HasValue before reading NextProcessId, in both spots. A missing process then skips the advance step, and process stays null for the code below. Throwing is worse than that. I still need to check that the code after this step handles a null process before it uses process.Value. A test should cover a missing ProcessId, a process whose NextProcessId is 0, and a process whose next step is itself missing.